In ConnectGM, the boolean result of the TCP connect request to the GM is held in a local called `flag`. That name says nothing about what the value means. Rename it so the code reads clearly. Callers must see exactly the same return value.

ConnectGM starts a bool at true. It asks `_serverTransport.SocketConnect` to open the TCP connection to the GM and stores the result in that bool. If an exception is thrown, the catch block logs it through `_loggingNet.Error` with the method name and sets the bool to false. The method then returns the bool. It is named `flag`, so anyone reading has to trace the code to learn that it means "the GM connection succeeded". I am renaming it to `connected`. That is a local rename only, and every assignment and the return keep the same value and order.

This matches the pass I am making elsewhere: `tmpErrorMethodName` becomes `methodName`, `ret2` becomes `signaled`, and `strMessageData` becomes `initDataRsp`. The public signature of ConnectGM stays the same, so callers need no change. Existing tests should still show true on a successful socket connect, the SocketConnect result passed straight through, and false when an exception is thrown.